Plugins such as the barcode reader are supposed to give a behaviour to the screens they name, but today those screens never get it: the main window only treats plugin entries as menu items. Named screens should get their plugin behaviours when they open, so scanning works there.

Today the main window's constructor walks every entry of every plugin and, when the current rights cover the entry's rights, passes it to AjouteEntree as a menu item. A PluginComportement is not really a menu entry: it carries an empty menu label, null rights and a Type naming the screens it targets, and its Execute does nothing. So at best it becomes a dead menu item, and the screen it names never gets anything. I want the main window to recognise these behaviour entries first and keep them in a shared list instead of sending them down the menu path, while every other entry goes through the rights check and AjouteEntree unchanged.

The list alone is not enough. Each VForm, on load, should go through the kept behaviours and call Appliquer on any whose Type matches it, and the barcode plugin should implement Appliquer by sending typed characters to the screen's ControlCode. That implementation has to skip screens without such a field, leave text boxes and control keys alone, and it needs a look for whether the list should be cleared when the main window closes. A test should build the main window with a plugin naming a test screen, give the focus to a button, type a digit, and check that it lands in the code field, which then has the focus.